In both the info dialogue and the main dialogue, the Prev and Next paging buttons still respond after the dialogue code greys them out. On a one-page dialogue, or on the first or last page, the player can press a button that is supposed to be off. A button that looks disabled must also be unpressable, so paging cannot go past either end. Dialogues should page forward, page back, and close cleanly.

The builder creates each paging button with B<InfoDlogButtonController> or B<DialougueButtonController>. It then adds a separate Button component to that GameObject and stores it in d.NEXTBTN, d.PREVBTN, dm.DIALOUGUE_PREV_BTN_OBJ and dm.DIALOUGUE_NXT_BTN_OBJ. The dialogue code greys buttons out through those references. Presses, however, come through UIButtonHandler, which keeps its own `interactable` bool. Nothing ties the two together, so turning off the stored Button leaves the handler still raising OnDown and OnUp.

I could sync the handler's flag every place the dialogue sets interactable, but that is easy to miss somewhere. Instead I am making UIButtonHandler derive from Button and check IsInteractable(), so the handler is the button. The builder then stores the handler it gets from GetComponent<UIButtonHandler>() instead of adding a second Button. Adding one beside a handler that is already a Button would probably leave two selectables on one object, or fail outright. This relies on B<> putting a UIButtonHandler on these objects, which the handler's "sits on every button" comment suggests, but I still need to confirm it. The stored fields are probably typed as Button, which a subclass fits. Other places in the project that AddComponent<Button> next to a handler, or read the handler's old field, still need a look.

The tests should pin down the edges. A one-page hint should show both DialouguePrevButton and DialougueNextButton as "(not pressable)". The Stage 2 info dialogue should page forward with OK, where Next greys out on the last page. It should then page back with Prev, where Prev greys out on the first page, and close on the final OK with no exceptions.